The player test class has a bare number comment, 14 through 27, above each test. The numbers mean nothing to someone reading the file. They do not match the test names. Nothing keeps them in order as tests are added, moved or removed. One of them even sits above the shared Stroke helper instead of the test it seems to label. I want these number comments gone so the descriptive test names speak for themselves and the file stops carrying labels that can mislead. The tests themselves must stay exactly as they are.

Every [Fact] in PlayerJobsTests but the one after Stroke currently has a lone numeric comment above it. The series runs from 14 to 27 and starts at WalksJumpsLandsAndSwimsThroughTheLevel. Every test already has a long, sentence-like name: UseShootsAPooledBulletThatFliesAndIsRecycled, TouchingTheCheckpointSavesItAndTheRespawnPutsThePlayerThere, SwapPlayersSwitchesPlayerAndModeAndPauseLocksBoth, and so on. These names describe the behaviour far better than a number does. Neither the test runner nor the code reads the numbers. They are pure annotation.

The trouble is that the numbers point to an ordering that nothing in the file explains or enforces. The series starts at 14, so it probably continues a count from other files, but I cannot know that from here, and a reader cannot either. If someone inserts a test in the middle, the sequence breaks or needs renumbering, which nobody will remember to do. Comments that drift like this are worse than none, because they suggest a structure that is not real.

The clearest example is the comment marked 19. It sits directly above the static Stroke helper, which sets Host.MousePosition from Level.ToScreen and advances frames. It is not above a [Fact] at all. The test it presumably labels comes after the helper, the one that ends by asserting two deaths. Anyone reading the file would reasonably take the number as belonging to Stroke. So the labels are already misleading.

I considered two alternatives. One is renumbering the comments so they are consistent. The other is turning them into short descriptive comments. Renumbering keeps the maintenance burden and still says nothing useful. Descriptive comments would just repeat the method names, which already read as full sentences. Deleting the comments outright is simplest and leaves nothing to go stale. For the Stroke helper I just drop the number and leave the helper and its neighbouring test untouched. Moving code around is not part of this job.

There are no behavioural edge cases, since only comments go away. The things I need to be careful about are mechanical. I must remove only the number lines and keep the blank line that separates each test, so the spacing between methods stays consistent. I must not touch any attributes, assertions or the inline comment in the animator test ("at the checkpoint, still swimming"), which carries real meaning. I should also check whether other test files carry the earlier part of the series, 1 to 13, and whether any document or note refers to tests by these numbers. If so, those need the same treatment or updating, but that is outside this file and I will look separately.

No new test is needed, because no logic changes. What I want to confirm is that the test suite discovers the same set of facts in this class as before and that they all still pass unchanged. That shows the edit is purely cosmetic. A quick read of the file afterwards should show each [Fact] preceded only by a blank line and the previous method's closing brace, with Stroke sitting plainly as a helper.